The spy/compendium submenu uses LocID names that no longer line up with the shared naming the other HUD submenus use for the same strings. Its main menu entries and their descriptions (compendium, talk, leave) are referenced through older IDs. The lock state given to the main menu items uses an old spelling. While enemy details are showing, the X button reads "show animation", although pressing it takes the player back to the enemy list. The menu should use the same IDs and lock state as its sibling menus, and the button label should say what the button actually does.

Right now the menu builds its main selection from MAIN_MENU_LOC and MAIN_MENU_DESCRIPTION_LOC, using ids like mnuSpyCompendium, mnuMainChat and mnuMainLeave with matching description ids. Each LockStateSelectionItem is given LockState.UNLOCKED. The other submenus are moving to shared ids: mnuTalk, mnuTalkDescription, mnuLeave, mnuLeaveDescription, plus a single LockState.Unlocked. So I'm switching this file to mnuCompendium, mnuTalk and mnuLeave, with mnuCompendiumDesc, mnuTalkDescription and mnuLeaveDescription. Talk and leave then come from the same strings everywhere. The order within both arrays has to stay the same, because items are matched to their descriptions by index through Tag.

The button label comes from the update path. There, m_buttonDisplay.SetLocID for MenuActionX is chosen by m_enemyHitPoints.Visible. When hit points are visible, the detail view is up, and the action toggles back to the list, so the label should be mnuShowList rather than mnuShowAnimation. The other branch, mnuShowDetails, is already correct. The AllowSelectingDisabled line tied to m_enemyList.Visible doesn't need to change.

I could add aliases in the LocID enum so the old names keep compiling, but that would leave duplicate ids in place. It's simpler to move every menu to one set. I still need to confirm that mnuCompendium, mnuCompendiumDesc and mnuShowList exist in the string tables, so they don't resolve to empty text. A test should check that each main menu item resolves to non-empty text and a description, that all items start unlocked, and that the X label flips between "show list" and "show details" as the detail view toggles.